The metadata attributes on the Sdk.Ebx classes are cluttered with redundant numeric casts, such as (ushort)34, (byte)8 and (ushort)0, on every class and field. They make each declaration harder to scan, and the style differs from file to file: some write (uint)0, others 0u. I want these attributes written with plain numeric literals across the affected classes, EditAssetMetadata included. The values the attributes carry must stay exactly the same, so nothing that reads type ids, alignments, sizes, offsets or element types changes. The only result should be cleaner, consistent source.

Every EbxClassMetaAttribute and EbxFieldMetaAttribute in these classes spells out its numeric arguments with explicit casts. EditAssetMetadata's class attribute passes (ushort)34, (byte)8, (ushort)40 and the module name. Each of its field attributes passes a (ushort) type id, a uint offset such as 0u or 56u, a Type or null, an array flag, and a trailing (ushort)0. Other classes mix styles even further. ConfirmModalText uses (uint)0, and the sculpting shape classes use hex offsets like 0x00000010. The declarations are correct but noisy, and it is hard to tell the meaningful numbers from the cast syntax.

The casts are redundant because attribute arguments are compile-time constants. C# implicitly converts an int constant to ushort, byte or uint when its value fits the target type. So 34, 8 and 40 bind to the constructor's ushort and byte parameters without help. A type id like 16627 or 16547 still fits ushort, and a bare 0 or 0x00000020 converts to the uint offset. The value stored in attribute metadata is governed by the constructor's parameter types, not by how the literal is spelled. So whatever reads these attributes through reflection should see identical values afterwards.

I'm dropping the numeric casts rather than changing the attribute constructors to take int. Widening the signatures would ripple into every consumer that reads the properties as ushort or byte. It would also loosen the range checking the compiler gives today. Keeping the signatures and removing only the casts keeps the change purely cosmetic. I'm not touching the few (global::System.Type)null and (System.Type)null casts some files carry. They are not numeric, and normalizing them is a separate question. I'm also leaving the existing 0u suffixes, since they already match the offset parameter's type.

One thing to check is overload resolution. If either attribute type has more than one constructor, a bare int literal could bind to a different overload than the cast version did, or become ambiguous. I still need to look at the attribute definitions to confirm there is a single matching constructor. Range is the other concern. Any literal that does not fit its target type, such as a type id above the ushort maximum, will fail to compile, just as the constant cast already does. That is no change from today, and every value in these classes is in range.

This is a sweep, not a single-file fix. The same pattern appears across the sibling classes: EditToggleControlData, EditSliderControlData, EditCyclerControlData, ConfirmModalText, ShowCraniumUI, UIOptionTag, UIEyebrowDecal, CraniumBasicSculptingShape and the sculpting-shape list asset. It probably reaches further classes in the namespace as well. They should all change together so the style ends up consistent. No behavior, field, hash, GUID or FieldIndex value changes anywhere.

A test should check that nothing observable moved, by reading attributes through reflection. For EditAssetMetadata, the class attribute should still report type 34, alignment 8 and size 40 for SportsZALLENIXCraniumShared. PresetEventIndex should still carry type 16627 at offset 40. WidgetPrefab should still reference EcsPrefabAssetBase at offset 24. For the array fields, UIEyebrowDecal.OptionTags should keep array type 34 and UIOptionTag.Tags should keep 115. Comparing a snapshot of all attribute values taken before the sweep with one taken after would catch any accidental shift.